In the beam tools, the plumb direction comes out wrong for beams that are not aligned with the local axes: the "perpendicular" is not actually at right angles to the direction. In one branch the rotation is also always +90°, even when it should be -90°. Both need fixing so beams are placed and oriented correctly.

When I compute mPlumbDirection, I build perpendicularDir from the local direction as (-direction.y, -direction.x, 0). Its dot product with (x, y) is -2xy, so it is only perpendicular when one component is zero. That explains why axis-aligned beams look fine and diagonal ones end up skewed. A true in-plane 90° rotation is (-y, x, 0). I keep the normalization and the transform through referencePlaneMatrix.MultNormalNotNormalize unchanged. Only the local vector was wrong.

Further down, the else branch sets rot to a fixed Math.PI / 2. That ignores the sign of divDW_hypo, which probably carries which side the geometry lies on. When it is negative, the rotation should be -π/2. A test should check that the plumb direction is orthogonal to diagonal directions. It should also check that this branch gives ±π/2 matching the sign of divDW_hypo, including the case where it is zero.